The mode-2 shield recolouring in LevelsManager throws an IndexOutOfRangeException when shieldObject holds fewer than four parts, which stops the level colours from being applied. It should repaint whichever of the first four parts exist and leave any extra parts in the colour set earlier, without crashing on smaller shields.

Right now the loop in ApplyLevelColors walks shieldObject.Take4(), a small static extension that builds a new array from parts[0] through parts[3]. The fixed indexing is the cause: any shield with fewer than four entries throws before a single part is coloured. The extension exists only to serve this one loop, so patching its bounds would leave a bespoke helper that just repeats a standard operation.

I'll use LINQ's Take(4) instead. It yields at most four elements, stops early on shorter arrays, and doesn't build an intermediate array. That means adding the System.Linq using and deleting the ShieldPartsExtensions class, which I expect has no other callers, though I'll search the project to confirm. Parts beyond the fourth still keep the earlier colour. Null entries pass through the same way as before, so GetComponent on a null part still fails. A test should check that shields with zero, three, four and five parts recolour exactly min(count, 4) parts and don't throw.